The blending query-view interfaces declare their list-returning members as `pritatix.util.List`. The rest of the code base, including the IKVM signature attributes, expects `java.util.List`. These members should return the standard `java.util.List` type so that callers and implementers agree on a single list type and the code compiles consistently.

This interface declares `getSources()` and `getCharacteristics()` as returning `global::pritatix.util.List`. The `Signature` attributes on related interfaces name `Ljava/util/List`, and the runtime list type is `java.util.List`. The `pritatix.util` namespace is unclear: it does not line up with the rest of the Java-library surface. Callers of the related axis `getCharacteristics()` members, such as the Excel model and the CSV connection code, cast or store those results as lists, and implementers need one consistent type. I am keeping the fully qualified `global::java.util.List` form rather than adding a using directive. That matches the style already in this file and avoids any ambiguity with the `dramevel` namespaces.

The rename has to happen together everywhere `pritatix.util.List`, `Date`, `ArrayList`, `pritatix.io` and `pritatix.lang` appear. That covers the sibling blending interfaces, the axis, selector and role-support interfaces, and the implementers. Otherwise overrides and implementations stop matching. The project should still get a search for leftover `pritatix` references. The main test is that everything compiles and that each implementation of these interfaces still satisfies the declared return types.